Replaying a stage I've already cleared wipes out my earlier result: a worse run overwrites the stored score and star rating. Since stars earned are also paid out, replaying can lower a rating and then let those stars be earned again. Each stage should keep its best score and best star rating, never a lower one.

Right now SetStageScore writes the given score to PlayerPrefs under STAGE_SCORE_RECORD plus the stage number with no check. It then bumps HIGHEST_STAGE_RECORD only when the stage is greater than HighestStage, and saves. SetStageStars likewise writes the stars unconditionally. So a replay with a weaker result replaces the better record. I'll guard each write with a comparison against the current value from StageScore and StageStars. Both reads default to 0 when nothing is stored, so a first clear with a positive value is still recorded. A score or star count of 0 on a fresh stage simply leaves the default in place.

The HighestStage update has to stay outside the score guard. Saving a score still marks the stage as passed, even if it isn't a new best. I'll make the comparison strictly greater-than, since rewriting an equal value gains nothing. Save still runs every time. Callers that pay out stars probably compute the amount from the difference against the stored rating; that logic still needs a look to confirm it matches.

Tests should check four things. A lower score or star count leaves the stored best unchanged. A higher one replaces it. A first save on an empty stage records the value. HighestStage still advances when the submitted score is lower than the stored one.